The face and screen-cover scripts are cluttered with needless noise: two locals named offSetVal and offsetVal that differ only by letter case, and redundant casts in the sprite-sheet frame maths. This makes them hard to read. I want them tidied without changing how anything renders.

In updateFace, the offset that centres the scaled texture is computed as (faceScale-1)*-0.5f. It is stored in offSetVal and then wrapped in a Vector2 called offsetVal. Two names that differ only in the capital S are easy to misread, so I'll give the float a plain name, offset. In drawFrame, the column and row are wrapped in (int) casts before being multiplied by shiftMult. If frame and rowSize are both integers, which is probably the case, the % and / already yield truncated ints and the casts do nothing. I still need to confirm their declared types. If either were a float, dropping the cast would turn the row index fractional and break the sprite-sheet stepping.

The same drawFrame pattern exists in the screen-cover script, so it gets the same cleanup. There is also a throwaway Transform alias in its Awake, and the code can set transform.parent directly instead. A check should confirm that each frame still lands on the same sheet cell and that the face offset stays centred.